HeroHide has fallen out of step with the classes it depends on. The transform base, the visibility base and World's hero reference now use different member names, so HeroHide still refers to fields and methods that no longer exist and the project does not build. HeroHide needs to work with the current names and behave exactly as before: it appears fully transparent, fades in while sliding vertically to the hero's height over the elevator time, and fades out on disappear. Nothing the player sees should change.

HeroHide caches its transform and position in myTransform and heroPosX/Y/Z, and its renderer in myRenderer. It fades through ApplyTransparency and ApplyTransparencySmoothly and checks visibilityState before calling Visible(). It reads the hero's height through World.sn.heroPosY. TransformBase now exposes Heroes_Body, XPos, YPos and ZPos. World's hero is reached through World.hero, and Hero itself uses XPos and YPos. Other callers of the visibility base, such as VisibilityHandler, now call FadeTo. So the old identifiers in HeroHide are dangling references, not a logic bug. The fix is to rename them to the inherited members and leave the logic alone.

I rename each use in place and do not add local aliases or wrapper members in HeroHide. Those would duplicate the base-class state and could drift from it. There is one trap. HeroHide has its own state field for STABLE and DISAPPEAR, and the visibility base's state is now also called state. The CHANGE check in Update therefore has to say base.state, or it would compare HeroHide's own enum with VisibilityStates. The per-frame call also becomes UpdateVisibilty, spelled exactly as the base spells it. The renderer field is now called Renderer, which shares its name with a Unity type. Assigning to it from inside the class should resolve to the field, but I will check that it compiles. The immediate transparency setter is named aij in the base. The name is unclear, but I call it as it is, because renaming it is outside this file.

The behaviour must stay as it is. Start still sets transparency to 0 and then fades to 1 over elevatorTimer. The slide still interpolates from startHeroY to endHeroY with t = (elevatorTimer − disappearTimer) / elevatorTimer, and snaps to endHeroY once t reaches 1.0. Disappear still resets disappearTimer and fades to 0. The SIT branch still looks up the child "hero_hide_sit" and throws if it is missing. I keep that unchanged, since it is existing behaviour and not part of this rename. Other subclasses of TransformBase and Visibility probably need the same treatment, and HUD already refers to World.hero. I will do a project-wide search for the old names, especially World.sn and heroPosY.

A test should first confirm that the project builds. Then, in play, a HeroHide should start invisible and reach full visibility and endHeroY together after elevatorTimer. It should not overshoot past endHeroY. It should fade out over the same time when it disappears. The SIT and STAND variants should both put the layer on the correct object.